The RestoreClient message in AppDataContract still types its agentType and client members as the entity classes under the WelmeRix namespace. The shared entity types now live in, and are expected to be referenced from, CvEntitiesDataContract, and sibling messages are moving over to that namespace too. While this message stays on the old namespace, callers must hand it entities from a different namespace than the ones the other contracts use. That breaks a consistent build. RestoreClient should expose and accept the CvEntitiesDataContract agent type and client entities. Its serialization shape, the specified-flag handling and the field-id lookup behaviour should stay as they are.

Right now RestoreClient declares agentTypeField and clientField as WelmeRix.AgentTypeEntity and WelmeRix.ClientEntity, and the public agentType and client properties use the same types. The field-id accessor hands back a freshly constructed WelmeRix entity and returns false when the property is null. The setter casts the incoming object to those WelmeRix types for ids 10238943 and 1242059. Other messages that carry a client or user, such as the RegionClientInfo contract and the login-style messages, are switching to CvEntitiesDataContract.ClientEntity and UserEntity. RestoreClient has to match them, or callers would be mixing entity types across messages.

I am doing a plain type retarget: every WelmeRix reference in this class becomes the same-named CvEntitiesDataContract type. I considered a using alias, or keeping the WelmeRix types with conversion helpers, but the sibling files spell the namespace out fully, and staying consistent with them keeps the generated-style code easy to diff and regenerate. The XmlElement and DataMember attributes, the unqualified form, the root name "App_RestoreClient" and the specified booleans stay untouched. The wire shape should therefore be unchanged, as long as the new entity classes serialize the same way as the old ones. I should confirm that, since it is an assumption.

The edge cases sit in the get/set-by-id paths. A null agentType or client must still yield a new, empty CvEntitiesDataContract instance with a false return, never null. The setter cast will now throw if someone passes an old WelmeRix entity, and that is the intended strictness. Any caller that constructs WelmeRix.AgentTypeEntity or ClientEntity for this message probably needs updating too. I will need to search the solution for those uses, and also check that the project references the assembly that defines CvEntitiesDataContract.

Tests should round-trip a RestoreClient through XML and DataContract serialization with both entities set, and confirm the element names are unchanged. They should also check that get-by-id for 10238943 and 1242059 returns false and a non-null CvEntitiesDataContract instance when unset. Finally, set-by-id should store the new entity types and throw an invalid cast for a mismatched type.